In GetAdminInfoFromQuery, the boolean that picks between fixed defaults and the scope columns is named as if it meant "version 5.9 or greater", when it actually holds true for versions below 5.9. A comment has to warn readers that the name reads backwards. Rename it so the name says what it holds. Nothing about behaviour should change.

Right now the flag compares VSAVersion.GetVSAVersion() against new Version(5,9) using "<". That makes it true only for older servers. When it is true, scope falls back to "0" and partitionId to "1". Otherwise both come from lastAdminScopeStr and partitionStr. The logic is correct, but the name version59OrGreater says the opposite, so every read needs the comment to decode it. That invites someone to "fix" the condition and break older servers. Flipping the comparison and swapping the ternary branches would also be correct, but it touches logic for no gain. Renaming to olderThan59 keeps the comparison and both ternaries exactly as they are, and it lets the comment shrink to a plain statement of intent.

The variable is local, so only its declaration and the two ternaries need the new name. Exactly 5.9 still counts as not older and reads the columns, same as before. A test should pin that servers below 5.9 get "0" and "1", while 5.9 and above get the column values.